When the board ends up with no possible move, the game reshuffles the pieces silently, and the player gets no sign of why the board suddenly changed. It should show the warning panel with a "no more moves" message while the reshuffle happens. The panel should then close on its own, and play should resume unpaused. A test should cover this behaviour.

In GameOperations, the branch for !IsMovePossible() sets gm.isBusy and calls ColumnManager.instance.ReArrange(), and the player is never told anything. The player setup builds WarnningPanel with a plain Label, so even when the panel appears it has no message. My fix is to activate gm.WarnningPanel in that same branch, just before the rearrange. I also want to build the panel's text from the localized "nomoremoves" key through Text instead of Label. Hiding the panel again is probably already handled by the WarnningPanel component. That still needs a check, and the test will exercise it.

The new test starts level 0 and uses SetBoard to make a dead board. It asserts that no move is possible, invokes CheckBoardState, and steps once. It then expects the panel to be active and a move to be possible again. After Run(2) the panel should be gone and the game should not be paused. While I am in the tests, I am tidying RunOut's empty `if (!spend) { }` into straightforward conditions without changing what it does.